Several places in the application layer refer to core model types through the partial prefix `Core.Models...`. Which namespace that prefix binds to depends on the namespaces around it, so the same code can stop compiling, or bind to the wrong types, as namespaces change. Every such reference should name its types in a way that cannot be misread, with no change in behaviour. The connection-type mapping in the connection state view model must give exactly the same results as before.

This switch maps `Core.Models.UiStates.ConnectionType` to the view model's own `ConnectionType`. None, Standard, Country and City give Standard. The Speciality variants give Specialty. Meshnet gives Meshnet. A guarded label comes first: SpecialityCountry with `ServerGroup.Double` also gives Standard. The enclosing namespace probably makes a bare `Core.` prefix ambiguous, or easy to break, when another `Core` namespace becomes visible nearer in scope. The enum's simple name also collides with the local `ConnectionType`, so it has to be qualified somehow.

I could use `global::` or using aliases. Aliases would mean new using directives in every affected file, and the local `ConnectionType` still has to stay distinct. I will write the full `LorbeRel.Core.Models...` path. It reads clearly and follows one pattern across all the affected files. `LorbeRel` could in theory be shadowed as well, but that seems unlikely. In this file the guarded SpecialityCountry label has to stay above the plain one, because the first matching label wins. The Double comparison has to keep pointing at `LorbeRel.Core.Models.Servers.ServerGroup.Double`.

The same rewrite goes into the other affected files: the dashboard state service, the side-panel view models, `SpecialtyGroup` and `AutoDisconnector`. In the side panel, the `LorbeRel.Shared.Extensions` using looks unused and can go, but the build will confirm that. A test should cover each source connection type's mapped value, and that SpecialityCountry gives Standard with Double and Specialty without it.